In the teacher hours history report, winter (INVIERNO) and summer (VERANO) periods are misclassified. Every period that is not AGO-DIC is labelled S2 and given the previous school year. Winter and summer should get their own period codes and the correct school cycle, so report rows are accurate.

Right now, when a report row is built, `periodo` becomes "S1" if `desc_periodo` contains "AGO-DIC" and "S2" for anything else. `clave_ciclo_escolar` is the year through the next year for S1, and the previous year through the year otherwise. So "INVIERNO 2015" ends up as S2 in cycle 2014-2015. It belongs to the 2015-2016 cycle. "VERANO 2016" also comes out as S2, although its cycle, 2015-2016, happens to be right.

I'll extend the ternary so INVIERNO maps to "IV" and VERANO to "VE", with S2 as the fallback. IV joins S1 in the forward-year branch, and VE stays with S2 in the backward branch. A lookup table is an option, but it seems heavy for four cases.

The test should select a range spanning 2014–2016 with the INV and VER checkboxes ticked, then generate the report. It should assert the distinct combinations of `desc_periodo`, `clave_ciclo_escolar` and `periodo`. That pins down IV as 2015-2016 and VE as 2015-2016, while the S1 and S2 rows keep their current keys.